Several game and editor sources still use meaningless local names such as num, num2, flag, tileSlot2 and component. This makes board-scanning and slot-setup logic hard to read and review. The names should say what each value means, and behavior must stay exactly as it is.

This method walks the puzzle board to collect every special tile into a fetched MatchedTiles. The outer loop counts down from FirstNonInteractableRow to topVisibleRow inclusive, and the inner loop counts down from Width to 0 inclusive. Each pair is passed to SlotAtPosition<TileSlot> as (column, row). With the names num and num2, it takes a moment to see that num2 is the column and num is the row, and that the argument order is right. Renaming them x and y makes the (x, y) call obviously correct. I am doing the same kind of rename in the butterfly targeting code (chained, candidateSlot) and in the editor slot creation code (boxCollider, tileSlot).

This is strictly a rename. Bounds, direction, the null checks and the PropertyType() == Special test all stay as they are. The inner loop starting at Width rather than Width - 1 might reach one column past the board. SlotAtPosition and the null check probably cover that, but it deserves its own look rather than being changed quietly here. No test needs new assertions. The existing tests should pass unchanged, and a check that the same special slots are collected in the same order would confirm nothing shifted.